When the back button is pressed on the sprayer pop-ups, the back command finishes before the pop-up is actually popped and closed. Any error during that step escapes the command and lands on the synchronization context. The back action should only complete once the pop and finish are done, with failures seen by the command.

Right now comandoBtnVoltar wraps TaskBtnVoltar, either directly or through a lambda. TaskBtnVoltar is probably an async void override across these view models; in one of them it is written as `await TaskVoltar().WithSync()`. A SynchronizedCommand over a void method has nothing to await, so the command counts as done the moment the method returns. That happens before the pop finishes, and its exceptions go around the command. Where WaitPrevious is set, serialization also breaks, because the next command can start while navigation is still running.

I want to pass TaskVoltar straight to the command, since it returns a Task the command can await. I will keep TaskBtnVoltar with its async void signature for other callers and update its doc comment to match. Making the override return Task would change the signature in every subclass, so I'm not doing that. The same one-line swap has to go into every pop-up and aviso view model. A test should check that executing comandoBtnVoltar does not complete until the pop and finish have finished, and that a failure in them reaches the command.